The Sketch2DRound `Create` command's validation attribute for its second selection no longer matches the selection-validation attribute's current argument names, so it breaks the build. It should keep the same error message key and description text for that second selection.

Today the second selection's attribute on `Create` passes "ScriptSelectionError" through an `error:` argument and "ScriptSecondarySelection" through `helpName:`. The other command files in this sweep stop using the attribute's older argument names. Some now set `validationDescription` and `errorKey`, and others switch to the full positional form. So `error` and `helpName` are probably no longer accepted here either. I map `error` to `errorKey` and `helpName` to `validationDescription`. That matches the subdivision commands, where the "ScriptSelection" text goes to `validationDescription` and "ScriptSelectionError" goes to `errorKey`.

I use named property setters rather than the positional form used by Offset and SplitBody. The positional form would make me spell out an allowed selection type, a count and a comparer for this attribute, and I would be guessing those values. Property setters leave the attribute's own defaults alone. The selection1 attribute passes no extra arguments and stays as it is.

A test should read the attributes on `Create` by reflection. It should check that selection2 carries "ScriptSelectionError" as its error key and "ScriptSecondarySelection" as its description. How the method body consumes these attributes still needs a look.